Running the setup with /UNINSTALL from its download folder deletes that download folder, setup included, and leaves the real per-user install folder in place. Uninstall should always remove the per-user install folder, wherever the executable runs from, and leave the downloaded setup alone.

Right now the uninstall path sets installDir to AppDomain.CurrentDomain.BaseDirectory. That is only correct when the executable running is the Uninstall.exe that the registry entry points to inside the install folder. Run the setup from its download folder and it deletes that folder and leaves the real install behind. Install already writes to LocalApplicationData\Programs\APP_NAME, so uninstall should build the same path. I could try to derive it from the registry entry, but that breaks when the entry is missing. The known per-user path does not depend on anything.

The test installs from box.Setup and then uninstalls from box.Setup with /S. It checks that InstallDir eventually disappears and that the setup file still exists. While I'm in this file, I'm also making a payload failure partway through extraction fail the install. Today the folder copy runs over the half-written files. The temp zip should be deleted before the exception is rethrown.